When a name is entered, the grid fills in the address and length for that row. Typing over one of these filled-in cells then behaves differently from typing over a cell the user filled in. Under Mono, entering non-numeric text such as "x" into an auto-filled length does not end up cleared and saved as empty, as it does elsewhere. Both kinds of cell should behave the same when edited.

When the name cell of a row is set and "addr" is still empty, the handler fills "addr" with 1000 (first row) or the previous row's addr plus its len, and sets "len" to 4. These are stored as ints. The renumbering loop further down also writes `addr + len` back as an int. Values the user types are strings. Mono parses text typed over a cell according to the type of the cell's current value. So typing "x" over an int 4 goes through int parsing instead of arriving as text, and probably never reaches our own validation. I could catch it in a data-error handler or set a column value type. Storing the auto-filled values as text is simpler and matches what typed cells already hold.

Everything that reads these cells goes through `int.Parse(...Value.ToString())`, so string values parse fine there. I need to change both the fill-in branch and the renumbering loop, or renumbered cells become ints again. In the test, the expected grid values become "1006" and "4" rather than ints. Typing "x" into row 2's length should leave that cell null, and the saved line for "c" should then be "c,,,", with its length empty too.